When a leave sanction search is filtered by an employee name or code that contains an apostrophe, such as "D'Souza", the results come back wrong. The name arrives with each quote doubled, so the search looks for "D''Souza" and matches no employee. Both the super admin leave sanction view and the approver view are affected. Names with apostrophes should find their employees exactly as other names do, so that those employees' leave applications can be reviewed.

Both GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails pass employeeCodeId and employeeName straight into Rpt_Common.Search. The callers double every single quote before they hand the values over. That escaping probably dates from when these values were pasted into SQL text. Search appears to bind them as parameters (the extra filter uses @p9), so the doubled quotes probably reach the database as literal characters. A name like D'Souza then becomes D''Souza and matches nothing.

I could strip the doubling in each caller, but the callers probably do it for other uses too, and changing them widens the change. It is simpler to collapse "''" back to "'" at the entry of these two methods, where the values go into Search, and to document in a summary comment that callers double quotes. The same fix is needed in ShiftAllocationEvendata.InsertEmpDetails, which stores the doubled name into ShiftPopupEmployees. A genuine run of two apostrophes in a name would also be collapsed, but no real name needs that. swipeCardNo is left as it is; whether its caller doubles quotes still needs a look.

Tests should seed an employee named Neil D'Souza with an approved leave application. They should filter the leave sanction page by "D'Souza" and check that the search reaches the view page. The shift popup test should select that employee and assert that "Neil D'Souza" is stored with a single quote.